Nothing in the test suite checks how StringTable looks up texts. A lookup should go to the host program's text provider under the program's prefix, and a missing text should come back as its full prefixed key. Without a test, a regression in either part would go unnoticed. Since the init is global, tests must not interfere with each other.

StringTable.GetString appears to take its texts from whatever was last set up through InitKlasse.Init. In the tests that happens by constructing a TestInit, which probably registers itself as the global init when it is built. I want a test that swaps in a small TestInit subclass. It answers only "Wirt.Tab_Title" with "Finanzplan", returns null for every other key, and reports "Wirt." as its prefix. With that, GetString("Tab_Title") must give "Finanzplan", which pins the prefixing. GetString("Unbekannt") must give "Wirt.Unbekannt", which pins the fallback to the prefixed key.

Because that init is one for the whole program, the test changes global state. I restore it in a finally block by constructing a plain TestInit again. That alone is not enough while xunit runs test classes in parallel, because another class could read texts while my stub is installed. Locking around the init would need changes in the production code. Simpler is to turn off test parallelization for the assembly, with a comment explaining why.